Several test classes each carry their own copy of the same two helpers. One reads a field of the program's Globales. The other signs in as admin and opens a screen by looking up its row in the admin's menu. The copies have already drifted: the catalog tests match the menu row by exact full type name, while the warehouse and receiving tests match by suffix. I want one shared way to open a screen from the menu and read a global, used by all these test classes. A fix to how screens are opened should then reach every test at once.

Today the catalog tests define a private static Global that reflects over the Globales type in the program's assembly. They also define a private Abrir that calls Entrar("admin", "admin"). Abrir then asks the backend's ConsultaMenuAplicacion_pUP_v2 for the menu and deserializes it into a DataSet. From the Forma_Base column of the second table it picks the single row equal to "Control_Logistico.Catalogos." plus the form name, creates that type with Activator.CreateInstance and shows it. AlmacenTests and ReciboTests each hold a near-identical Abrir and Global. Their Abrir uses a parameterless Entrar that also drops "frm_Menu" messages from Ui.Mensajes, and it matches rows with EndsWith("." + forma).

The root problem is duplication. Three copies of the same menu-driven opening logic have already drifted in how they match the row and how they sign in. The natural home is the shared Ui helper class, which already has Campo, Clic, Nuevo, Mensajes and Respuesta. Ui gets a public Global and a public Abrir. Abrir signs in through AccesoTests.Acceso("admin", "admin") and closes the returned form, then does the menu lookup with the suffix match. I could hoist one class's Entrar into Ui instead, but the catalog tests need a parameterised Entrar to switch to "jperez" and back. That helper only matters to them, so I keep it private here and share only the two pieces every class uses.

In the catalog tests the work is mechanical. I delete Global and Abrir and call Ui.Abrir for frm_Perfil, frm_Impresora, frm_Justifica_Faltantes, frm_Parametro, frm_Tpta, frm_Usuarios, frm_Unidades_Propias and frm_Tarifas. The read of the signed-in user after logging in as jperez becomes Ui.Global("Usuario"). Entrar stays as it is. AlmacenTests and ReciboTests lose their Entrar, Global and Abrir, and their Backend() reads Configuracion through Ui.Global. Their calls to frm_Almacen_Zona, frm_Almacen_Localidad_Picking, frm_Documentacion, frm_Asignar_Anden, frm_Avance_Recibo and the rest switch to Ui.Abrir. Once the helpers leave the catalog tests, the usings for JsonConvert, DataSet and possibly System.Linq may be unused there, so I should check them. I also need to confirm AccesoTests.Acceso is public and static and returns the access form.

The main edge case is the looser match. The catalog tests used to require the Control_Logistico.Catalogos namespace exactly. With EndsWith, a name like frm_Perfil could match a Forma_Base in another namespace that ends the same way. If that happens, Single throws rather than guessing, which is a loud failure, not a silent wrong screen. I should still scan the admin menu's Forma_Base values for duplicate trailing names among the forms these tests open.

A second point is that Ui.Abrir signs in again on every call. The tests call Abrir several times in one Nuevo block, and the jperez test calls Entrar between calls. Each Ui.Abrir re-establishes admin in Globales before reading the menu, which matches the old behaviour. Whether the new sign-in path leaves "frm_Menu" messages in Ui.Mensajes differently from the two removed Entrar copies still needs a look. Any test that asserts on Mensajes would notice.

No new test is required, since the existing catalog, warehouse and receiving tests exercise the shared helper. They should keep passing unchanged and should still open every screen through its menu row rather than by constructing the form type directly. If any assertion over Ui.Mensajes shifts, that points to a difference in the sign-in path and should be resolved in Ui rather than patched in each class.